The native interop layer only compiles against newer .NET targets. It relies on numeric comparisons between IntPtr values and integer literals, and on the runtime's UTF-8 string marshalling helpers. Neither is available on the older framework target we also need to ship. We want the same source to build for both targets with unchanged behaviour. File names, modes, TIFF string tags and the LSM JSON results must still round-trip as UTF-8. Negative sizes must still be rejected, and zero-size copies must still return early. This lets consumers on the older runtime use the library.

The size checks in the interop class compare an IntPtr directly with a literal. There is one before the native call that rejects negative sizes, and another in ProbeMemory. SafeMemCpy in the implementation class has a similar check that returns early on zero. Those comparisons only compile where IntPtr and nint are the same numeric type. On the older target IntPtr has no relational operators, so the build fails. Casting to nint first gives the same meaning everywhere: a signed native-width value compared with zero. It is the smallest fix, and I prefer it to calling ToInt64() because it reads the same as before and costs nothing at run time.

The string paths have a different problem. The LibTiff writer options marshal the file name and mode with Marshal.StringToCoTaskMemUTF8, the reader does the same for its file name, and the TIFF tag variant does it for string values. The two LSM JSON getters decode native memory with Marshal.PtrToStringUTF8. I can't rely on those methods on the older target. Wrapping each call site in conditional compilation would spread #if blocks through a large file. Instead I'll route every call through one small MarshalUtf8 helper with the same method names and signatures. The call sites stay one-line changes, and the target-specific code lives in one place.

That helper has to keep the existing contracts exactly. The finally blocks that free the file name and mode copies probably use the COM task allocator. So the helper must allocate with Marshal.AllocCoTaskMem, encode with UTF-8, and write a terminating zero byte. A null input string should give a zero pointer, as the runtime method does, so the free path stays harmless. On the decode side, a zero pointer must return null, because both JSON getters depend on `?? string.Empty`. It must also scan to the first zero byte and decode only those bytes as UTF-8, not ANSI. The native buffer is still freed afterwards in the existing finally block, so the helper must not take ownership of it.

Other places probably need a look too. ArgumentNullException.ThrowIfNull is used in the reader path, and it isn't available on every older target unless something fills it in. Any other IntPtr arithmetic or comparison elsewhere in the project needs the same cast treatment. The project file also has to declare the extra target framework.

Tests should round-trip strings with non-ASCII characters, for example accented file names, through the helper and confirm the encoded bytes match what the runtime method produces. The empty string must become a single zero byte, and a null pointer must decode to null. At the API level, a negative size must still throw ArgumentOutOfRangeException naming the size parameter, both at the first check and in ProbeMemory. SafeMemCpy with a zero size must return without touching the native copy. Running the suite on both targets shows whether the behaviour matches.